The business partner create view model carries several `using` directives that nothing in the file references. These include data annotations, colour resources, search-field and notification views, the business partner Get views, and a `Key` alias. They add noise and compiler/IDE warnings, and they make the file's real dependencies unclear. The file should import only what it uses, with no change in behaviour.

This view model in the `DaltaLio.ViewModels.Sales.BusinessPartner.Create` namespace imports `System.ComponentModel.DataAnnotations`, `DaltaLio.Resources.Colors`, `DaltaLio.Views.Common.SearchFields`, `DaltaLio.Views.Common.Notifications` and `DaltaLio.Views.Sales.BusinessPartner.Get`, plus an alias `Key = DaltaLio.Helpers.Key`. None of these appear to be referenced any more, probably left over from earlier refactors. The other sales, quotation, HR and delivery order view models carry the same kind of stale imports and need the same pruning. So this is a sweep across those files rather than a change to this one alone.

The main risk is removing a namespace that an extension method or attribute still quietly relies on. The `Key` alias also needs care: if any code still writes `Key.` expecting the helper, dropping the alias changes which type it resolves to or breaks the build. I'll search the file for each identifier before deleting it and let a clean build confirm the result. Behaviour shouldn't change, so a successful compile with no new errors is the main check.